Several test files hand-write the class tag that CArchive::WriteObject emits for a new class: the 0xFFFF marker, schema 1, the name length and the name bytes. After that they call the object's Serialize. The duplicated encoding should live in one shared place, so tests stay short and cannot drift apart.

In SystemDataTests, the loop that builds each system-data object writes the new-class tag by hand. That tag is the 0xFFFF marker, schema 1, the name length and each character as a byte. The loop then fetches Serialize from the vtable through Mfc.Fn and Slot.Serialize and calls it. T9AndUValueTests has a private Store helper that does the same thing, except that it also opens and closes the file. Keeping two copies of an archive format invites mismatches.

I'll give Driver a WriteObject(ar, cls, ob) that takes an already-open archive. It writes the tag and then calls the object's own Serialize. Taking the archive rather than a path matters because SystemDataTests writes several objects into one archive. For that reason the helper does not open or close anything itself. Store then goes away, and its test opens and closes the archive around the call. The tests should still pin down that objects read back byte-for-byte. Here that means the `got` values for each case, and the eleven CO bytes.